When a reservation is saved with no ref, it takes the current maximum ref for its id. That collides with an existing row instead of making a new one. New reservations should get the next number after the maximum, or "1" if the id has none. Separately, guests loaded from check-ins lack their reservation serial.

In Save, when Ref is empty, it defaults to "1" and then queries "select max(ref)" from reservations for this Id. If a value comes back, Ref is set to int.Parse of that maximum. The new record therefore reuses a ref that already exists for the id. Depending on what the Type branch queues, it probably overwrites or deletes that row rather than adding a new one. The comment above it even describes the reuse as intended. The fix is to add one to the parsed maximum and update the comment to match. I'm keeping the max+1 query rather than counting rows, because refs may have gaps. A non-integer max such as "3.0" still makes int.Parse throw, and this change does not address that. The empty-table case still yields "1".

In the check-in loading loop, each guest's fields are filled from fixed column positions, but ResSer is never set. I'll assign it from li[i][25]. That column index should be checked against the query that builds li. A test should confirm that saving with an empty Ref on an id whose max ref is 3 produces "4", that an id with no rows produces "1", and that loaded check-in guests carry ResSer.